When exporting history folders or log and method-failure report files with the "delete after export" option, partial failures cause data loss. If any one group copies into the zip successfully, the export counts as a success, and then every selected folder or file is deleted, including those whose group failed to copy. Users lose history, logs or reports that never reached the archive. Only items actually written to the export should be deleted afterwards. Items that failed to copy must stay on disk so the user can retry.

Both export routines group their inputs and copy each group into a subfolder of the destination zip. ExportHistory groups the selected folders and calls CopyFoldersAndDisplayErrorIfFailure per grouping. The file export groups log files and method-failure report files, each by parent folder, and calls CopyFilesAndDisplayErrorIfFailure. The success flag is OR-accumulated across groups: `isSuccessful |= ...` in one place and `... || isSuccessful` in the other. So a single successful group sets it to true no matter how many others failed.

That flag alone gates deletion. When it is true and the delete option is set, ExportHistory passes the whole `selectedFolders` enumerable to DeleteFoldersAndWarnIfNotDeleted. The file routine passes the full `logFiles` and `mthdReportFiles` sequences to DeleteFilesAndWarnIfNotDeleted. That is the bug. A group that failed to copy still has its items deleted, because the deletion set is the input, not the set of items that reached the zip. The copy helpers display an error on failure, so the user is told something went wrong and then loses the data anyway.

One option is to make the flag AND-based, so any failure suppresses all deletion. That is conservative, but it changes what the function reports. It would also leave successfully exported items behind, which the user explicitly asked to have removed. I would rather keep the OR semantics for the return value and fix the deletion set. While iterating, I record each grouping whose copy returned true into a local list: folders for history, and separate log and report lists for files. Then I delete from those lists instead of from the original inputs. The deletion gate is unchanged: isSuccessful together with the delete option. The 500 ms sleep and the try/finally around folder deletion also stay as they are.

Granularity is per grouping, because the copy helpers only return a bool for the whole group. If a helper can partially copy a group and still return false, those partially copied items simply stay on disk. That is the safe direction. The reverse case, returning true after a partial copy, would still delete uncopied items. I should check that the helpers return true only when everything in the group was copied. Keeping log and report lists separate preserves the existing two delete calls and how their results combine.

A side benefit is that `logFiles` and `mthdReportFiles` are lazy LINQ queries over `filesToExport`. Today they are re-enumerated at deletion. Materialized lists avoid re-running those queries, and avoid surprises if the source changes in between. When isSuccessful is true, at least one list is non-empty, but the other may be empty. I should confirm the delete helpers return true for an empty sequence. Otherwise an export of only logs would report failure because the report list is empty. The previous code had the same exposure with an empty `mthdReportFiles`, so behaviour there is probably unchanged.

Tests should set up two groupings where the copy helper succeeds for one and fails for the other, with delete enabled. Then assert that only the succeeded group's items are passed to deletion and the failed group's items remain. Further cases: all groups succeed, so everything is deleted as before; all fail, so nothing is deleted and the routine returns false. For the file routine, mixing log and report outcomes should show each list deleted independently.